The marker-drawing routine in the Android map renderer uses colour variables named color1, color2 and color3. Nothing in the names says which one fills the shape, which one colours the label and which one draws the border. Anyone changing the marker palette for available or unavailable routes has to trace every use to find out, and the nearby comment just says "color3". I want the three colours to have names that say what they do, and the comment to match. Drawing should not change at all: same colours, same shapes, same text positions.

Right now drawMarker picks three colours from markerStatus. For RouteStatus.Unavailable they are Gray, Black and Black, and otherwise ForestGreen, White and Red. From how they are used, color1 fills the inner shape, rectShape, whether that is an oval for RouteType.Radio or a rounded rectangle. color2 is the paint colour for DrawText, both in the early-return branch that draws a blue circle and in the normal path. color3 draws rectOutline, the shape 2 px larger that is painted first and leaves the border. So I'll call them fillColor, textColor and outlineColor. I'll also change the comment about the outline rectangle so it says "the outline colour" and not the old variable name.

I considered pulling the palette out into a small struct or a lookup keyed on RouteStatus, but that is more than this routine needs. The problem is readability, not structure, and renaming the locals in place keeps the branch on markerStatus easy to read next to where the colours are used. The early-return branch is easy to miss. It sets paint.Color to color2 before drawing its text, so it has to become textColor too, or it will not compile. The second DrawText near the end of the method needs the same change. The hard-coded Color.Blue for the circle is not one of the three, so I leave it alone.

This is purely a rename, so behaviour should be identical. If there is any rendering or snapshot check for markers, it should still produce the same bitmaps for both statuses and both route types, including the branch that returns early. Otherwise, a successful build plus a quick look at available and unavailable markers on the map is probably enough to confirm nothing moved. Other small tidy-ups in the renderers, such as inlining a temporary marker variable, can go in alongside this without interacting with it.